The arc and Bezier curve shapes on design sheets are empty subclasses today. They carry no serialization setup and do not take part in the common shape interface the editors use, so they cannot say which clipboard format they need when copied. They should join that contract and report that they need the GDE format. Also, the clipboard-format flags enum has a singular name even though values are ORed together. It should be renamed to the plural form usual for flags enums, and every user updated.

When copying, this method starts an accumulator at NONE and ORs in each carton's RequiredFormat. It then picks the schematic format only if SCHEMATIC is set without SYMBOL, and symbol only if SYMBOL is set without SCHEMATIC. Otherwise it uses GDE when that bit is set. If none of these hold, it disposes the stream and returns null with an empty format. The logic is correct. The problem is the type name: a flags enum that gets combined should have a plural name. Since the arc and Bezier shapes now need to expose a RequiredFormat of this type, this is the right moment to rename it rather than spread the singular name further.

I am doing a plain rename and not adding an alias or keeping the old name obsolete. The enum lives inside this assembly family, and a rename is easy to check by compiling. The member names NONE, SCHEMATIC, SYMBOL and GDE stay the same, so the selection conditions here change only in their type qualifier and behave exactly as before. The other users of the type, such as the interface declaration and each shape's RequiredFormat, probably need the same edit. I will let the compiler find any I miss.

Edge cases are unchanged: mixing schematic and symbol cartons still falls back to GDE or null. A test should copy a sheet holding only an arc or a Bezier curve and check that GDE is chosen. It should also mix one with a schematic-only carton and check that schematic still wins, because GDE applies only when schematic and symbol are both present or both absent.